The hardware report page decides whether to show the back link and the grid borders by comparing the customer number to a bare `13`. That hides which customer is meant and is easy to get wrong. The page should name the customer explicitly. The export call should also be tidied.

In `Page_Load` on first load, the page checks `GLOBAL.m_nCustomer == 13`. When it matches, it hides `HyperLink_Back` and sets the `GridView1` border width to zero. The literal 13 does not say which customer it stands for. I mean to compare against `GLOBAL.CUSTOMER_ELNOVO` instead, which matches how other customer checks should read. I still need to confirm that this constant exists in `GLOBAL` and equals 13, so that behaviour stays identical. Other pages probably carry the same magic number and may deserve the same treatment later. I'm leaving them out of this change.

In `Button_Export_Click` the two trailing arguments are written as `(Label)null`. I can drop the casts if `GridViewExportUtil.Export` has a single overload taking those parameters. If it does, plain `null` resolves without ambiguity. This is worth a compile check. A test should confirm that the ELNOVO customer still sees the hidden back link and borderless grid, and that export still produces ITAMSDHW.xls.